The product listing page's control-building code is harder to read than it needs to be. User controls are cast to a base type before calling an ordinary method on them. Template objects go through single-use locals. SqlPager1 is cast to Control to apply its skin. The price fields wrap an already formatted string in a second string conversion. I want this code simplified so each statement says plainly what it does. The rendered page must stay exactly the same: price formatting, empty-repeater tables, skins and user-control setup must not change.

Today the page builds its controls in a set of private methods, and several of them take detours. For PageHeader1 and PageFooter1, the new instance is copied into a local `@__parser` of type UserControl just to call `InitializeAsUserControl(this.Page)`. The CRepeater, HotRepeater and PDataList builders put each CompiledTemplateBuilder into a local ITemplate, used once, before assigning it to HeaderTemplate, ItemTemplate or FooterTemplate. SqlPager1 is cast to Control before `ApplyStyleSheetSkin(this)`, and PDataList makes the same call with no cast. The PFPrice and PNPrice bindings pass the result of `string.Format("{0:f}", ...)` through `System.Convert.ToString(..., CultureInfo.CurrentCulture)`.

None of these detours changes behaviour, and all of them cost the reader effort. The String overload of Convert.ToString with a provider returns its argument unchanged. string.Format always returns a string, so the outer call is a no-op. The culture that matters is the one String.Format itself uses when no provider is given, which is the current culture, as the comment on that binding says. So a price of 25 still shows as "25.00" in a two-digit culture, and a DBNull price still formats to an empty string. The companion change in the other page drops a redundant `string.Concat(..., "")` around the same format call. After both changes, the two pages format prices with the same plain expression.

I prefer calling methods directly on the typed local rather than adding an explanatory comment next to each cast. The casts suggest there is a reason to reach the base type, and there probably isn't one. There are two cases where a cast would matter. The first is if pageheader_ascx or pagefooter_ascx declared its own `InitializeAsUserControl` with `new`. The second is if DevCenter.SqlPager hid `ApplyStyleSheetSkin` the same way. In either case the direct call would bind to the hiding member instead of the base one. I still need to look at those classes to confirm neither hides these methods. If one did, I would keep that cast. ApplyStyleSheetSkin is virtual on Control, so a true override dispatches the same way with or without the cast. The unchanged PDataList call already relies on that.

For the templates, assigning the new CompiledTemplateBuilder straight to the property is equivalent. The locals are never read again, and the builder delegates `@__BuildControl__control2` through `control10` stay the same. The comment above the CRepeater templates still holds. The header and footer must stay as a pair to keep the table markup balanced, and a Repeater bound to no rows still renders them as an empty table. The comment about initializing the header control before it joins the tree also stays. It still sits directly above the call it describes, which now reads better without a cast above it.

The bindings for positions 6 and 7 still use Convert.ToString with CurrentCulture on the result of DataBinder.Eval. That is meaningful there because Eval returns an object, so I leave them alone. The companion page gets the same price-formatting cleanup for its two grids, and its comment tying control11's formatting to the other grid remains true.

A test should pin down the rendered output, not the code shape. Prices should render as the culture's fixed-point form, for example "25.00" under a two-decimal culture. A DBNull price should give an empty string after the currency sign. CRepeater and HotRepeater bound to zero rows should still emit their header and footer rows. PageHeader1 and PageFooter1 should render their own markup under the page. SqlPager1 should pick up its skin, with PagingMode Cached and PagerStyle NextPrev still set.